In the sales line grid check, an unknown item number or finance account number leaves the cell counted as valid when the check runs without messages. Such cells should always count as invalid, so silent validation cannot let bad lines through.

Right now, when _FakturaLineTypes_now is Lagervarer, the code looks up the item with get_product_by_no. For the finance case it calls GetFinansData. If either lookup returns zero rows, the only thing inside the branch is the _with_message block, which asks the user whether to search the item or account register. When _with_message is false, nothing marks the cell bad, so _cell_is_ok keeps whatever value it had. Callers that validate silently then probably accept a non-existent number.

The fix is to set _cell_is_ok to false as the first statement in both zero-row branches, ahead of the message check. Then the verdict no longer depends on whether a dialog is shown. The code inside the message block presumably still handles the search path as before. A sibling form has the same rule, and its comments are being updated to say an unknown number always fails. A test should run the check with _with_message false on an unknown item number and on an unknown account number, and expect invalid both times.